Two test classes, one for the FXF0032 speed control form (FormFX) and one for the B1F0030 one (Form2), each carry a test called UnpluggingGoesBackToSearchingAndClosingEndsTheProgram. Both have about thirty lines of the same setup: environment variables, a temporary "plugged" file, a staged unplug/replug/close sequence, and cleanup. Any fix to that sequence has to be made twice. The shared scenario should live in one place, so that each test only states its bootloader string, its form and the messages it expects.

Each test prepares the startup folder, writes a temp file whose presence means "plugged", and points HOTWIRE_ESC, HOTWIRE_ESC_MEMORY and HOTWIRE_ESC_PLUGGED at the bootloader string and at that file. It then drives RunMainWindow through three stages. First it deletes the file once the speed control form is visible. Next it recreates the file once that form is gone and the main window is visible again. Last it closes the form when it reappears. It asserts that all three stages ran and clears everything in a finally block. The two copies differ only in the form type, the bootloader string, the temp-file prefix and the final assertion on the messages.

I plan to move the shared part into a generic helper next to RunMainWindow. It takes the form type as a type parameter constrained to Form and the bootloader string as an argument, and it returns the message list. The Assert.Equal(3, stage) check stays inside the helper, because every caller needs it. The message assertions stay in the tests, because they really differ: the FormFX test checks only the first message, while the Form2 test expects exactly one message. A callback parameter would be another option, but returning the list is enough and keeps the helper plain. The temp-file prefix becomes a neutral "plugged-".

Cleanup has to run even when RunMainWindow throws or the stage assertion fails, so the environment reset and the file deletes stay in finally. The time limit of 60 seconds stays as it is. After the change, both tests should still fail if a window is left open (it shows up as a time-out) and should still pin their exact disconnect message.